Several helpers in the MDF-e utility code store a result in a temporary local only to return it on the next line. Examples are the QR code URL builder and ConverterParaSHA1. This adds noise without meaning. They should return the expression directly, and their behaviour must stay exactly the same.

Right now the QR code method builds the string `$"{url}{parametros}{parametroExtra}"` into `codigoqrcode` and then returns that local. `ConverterParaSHA1` encodes the input as UTF-8, hashes it with `SHA1CryptoServiceProvider`, puts `Convert.ToBase64String(hash)` into `valorConvertido`, and returns it after a blank line. Neither local is used anywhere else. Returning the expression directly is the smallest change that removes the clutter. I'm not going to restructure anything more, such as disposing the crypto provider or changing how `parametros` is built. That would go beyond a readability cleanup and could alter behaviour.

The same pattern appears elsewhere in the project: an XML helper returns `doc.ToString()` through `xmlRetorno`, and an ASCII SHA hashing method returns `hashName`. I'll fix those in the same pass for consistency. There are no edge cases, because evaluation order and results don't change. If there are tests, they should keep confirming that the QR URL and the Base64 SHA1 output are unchanged for known inputs.